When a room's resource pack is missing on the CDN, clicking to enter the room fails, and we want to lock in that the client keeps asking for the pack again rather than giving up. Once the pack is back, the room should open on its own with no further clicks from the player.

The only change is a new test. A player logged in as "10001" with 100 exp clicks lobby room2 while the CDN's game2/pack.txt is temporarily moved out of the way. The behaviour I want to fix in place is that the client does not stop after the first "Enter room failed! room=28002". It keeps retrying, and the scene does not load while the pack is missing. The test waits for that failure message to appear at least twice, which shows a retry and not a single attempt. It then checks that "Scene loaded: game" has not been logged.

After that the test moves the file back and expects the game scene to load without another click, with Logic.enterRoomId equal to 28002. I fake the outage by renaming the file inside a TempCdn and not by adding hooks into the downloader. That keeps the test running through the real fetch path. I still need to check whether the retry logic itself already exists elsewhere.